The bank fees import tests only cover a document whose root element starts on its own line after the XML declaration. Statement files sometimes arrive with the Document element on the same line as the declaration. We want proof that such files are still read and produce the same statements and service lines as the usual layout, so this common variant cannot break unnoticed.

Today the test ImportFile_ReadsADocumentInTheDefaultNamespace feeds a single variant of s_strXml to Imported: the prefixed namespace rewritten into the default namespace. It then checks that WMCAMT086FEESSTMT gets 2 rows for the file and WMCAMT086LSTSRVCFACT gets 3 rows for the statement. Nothing covers a document where the root element follows "?>" directly with no line feed. If the importer finds the root by line position, it would probably miss that root. Whether it does still needs a look.

I turn the test into a loop over two inputs: the default-namespace variant and s_strXml with "?>" plus vbLf collapsed to "?>". Each input gets the same two count assertions. I rename the test to cover both cases rather than add a near-duplicate test. The counts are scoped by OfEntity and StmtOfEntity, so the second import has to replace the first file's rows, not add to them, or the counts would double. Imported probably resets that state, and I should confirm it does. The mobile banking import tests get the same declaration-line case.